The registry helper misbehaves in ways callers cannot see. After the constructor or any read has opened the key read-only, later writes reuse that handle. They also ignore a path given through WriteRegistryValueInKey or a subPath overload, so values fail to save or land in the wrong key. The sub-key readers close the shared hive root instead of the subkey they opened, and they report SUCCESS even when the key is missing. Writes should reach the intended key, reads should report errors correctly, and no handles should leak.

Today OpenSubKey(bool write) does something only when _regKey is null. Any key already open is reused whatever its access mode. The constructor opens SOFTWARE\SYSALIN\PACS read-only and keeps it in _regKey, so the first write through a fresh instance runs on a read-only handle. WriteRegistryValueInKey has a similar problem. It changes only _regPath, so if a key is still open, the write goes to the old key. The subPath overloads of the write and delete methods set _subPath, but OpenSubKey never reads it, so the write lands at _regPath. CloseSubKey clears _subPath only when a key was open, so a stale subPath can carry over to a later call.

I will make a write always close any open _regKey and reopen it writable. The path it opens is _regPath, or _regPath\_subPath when a subPath was given. Reads keep their current no-op behaviour when a key is open. I considered keeping the handle and reopening only when it is read-only or points at a different path. RegistryKey gives no simple way to ask whether it was opened writable, though, and I would also have to track which path each handle belongs to. Reopening on every write costs one extra open and removes both problems. CloseSubKey will clear _subPath before its null check, so a subPath lasts one call whether or not a key was open.

The sub-key readers, RegValueInSubKey and RegValueInSubKeyAsInt, copy _mainKey, open the subkey inline, and then call Close on the copy. That closes the hive root shared by the whole instance and leaks the subkey handle. Their finally block also recomputes LastError from the value, which overwrites what the catch blocks set. A missing subkey leaves the string at its initial value and the int at 0, so both report SUCCESS. I will hold the opened subkey, read from it and close it, and set LastError inside the try only. The int version should start at -1 so that a failure returns the same marker as a missing value. In that case LastError will read KEY_NOT_FOUND.

RegValueInKey swallows every exception without touching LastError. It will report ACCESS_DENIED or KEY_NOT_FOUND and dispose the key through using. On success it still leaves LastError as it was, and that probably deserves a look later. RegValueInKeyAsInt has no handling at all, so a missing key throws NullReferenceException. It will return -1 for a missing key and dispose the key. A non-DWORD value still throws InvalidCastException. CreatePath will close the key that CreateSubKey returns.

There are edge cases to check. A read made while _subPath is set would now open the subpath too. That only lasts until the next CloseSubKey, so I need to confirm the write and delete paths still pair OpenSubKey with CloseSubKey as I expect. The delete overloads with subPath will now act on the subkey, and their callers need a check for anything that relied on the old target. In the sub-key readers, a value of the wrong type throws InvalidCastException before Close runs, so that handle is still not released on that path.

Tests should cover several cases. A write straight after construction should succeed on the default path. After a read, WriteRegistryValueInKey should write to the new path. A subPath write should land in the subkey, and the next plain write should go back to _regPath. RegValueInSubKey should give KEY_NOT_FOUND for a missing subkey and VALUE_NOT_FOUND for a missing value. The int version should return -1 with KEY_NOT_FOUND. Calls made through the same instance after a sub-key read should still work.